With several runners in a level, Freeze stops working whenever any runner is more than 10 units away: each frame the far runner disables the button and clears the current target, even when another runner is within reach. Freeze should stay usable and should stop the runner the player actually reached.

Every runner runs the same distance check in its Update. When its distance is 10 or more, it unconditionally makes the Freeze button non-interactable and sets MainGameMaganer's AAA to null. So one distant runner undoes what a nearby runner has just set up, and Freeze fails. FREZZBTN has a related problem. It acts on the component's own AAA field, not on the target the manager holds. Whichever runner's FREZZBTN the button calls may therefore freeze the wrong runner, or hit a null field.

I'll make the far branch clear only when the manager's AAA is this runner, so a runner can only release itself. I'll also have FREZZBTN fetch the manager's AAA before disabling that runner's script and stopping its animation. The manager stays the one source of truth for the target. The 4–10 unit band still leaves the button and target unchanged. A test should push one friend far away, walk up to another, click Freeze, and check that exactly one runner ends up disabled.